Deleting an owned room and cancelling its renewal each hand-build a FlatBuffers request and send it over the socket themselves. They also report status 200 even though a socket answer carries no HTTP status. These calls should go through the world directory layer that owns these requests, share one way of reporting the outcome, and stop claiming a fake HTTP code.

Right now DeleteOwnedRoom builds a DeleteOwnedRoomRequest with a FlatBufferBuilder and awaits AsyncContext.Default.Request<DeleteOwnedRoomResponse>. SubscriptionsApi.CancelOwnedRoom is a near copy of it for CancelOwnedRoomRequest. Both are async void, both catch any exception into a failed HttpRequestResult with code 0 and the message, and both report success as 200. That 200 is invented, because nothing HTTP happened. I am moving the requests to WorldDirectoryManager.DeleteOwnedRoomAsync and CancelOwnedRoomAsync so the API classes stop knowing the wire format. Their FlatBuffers and socket usings can then go.

The try/catch-then-invoke shape is identical in both places, so I am pulling it into one internal static Report(Task, Action<HttpRequestResult>). It lives on OwnedRoomsApi, and SubscriptionsApi calls it. Report stays async void so callers keep their fire-and-forget callback style, and its catch must keep swallowing into a failed result. Success now reports code 0, so any caller that checks for 200 needs a look. A test should check that a completed task gives success with code 0, that a faulted task gives failure carrying the exception message, and that a null onDone does not throw.